When you leave the module and then quit the app while the Wi-Fi link is still on, the process can crash. The TCP server's accept loop gets a completion callback after Close, and on .NET an exception that escapes that thread-pool callback kills the process, where Mono tolerated it. Exiting a module and quitting with the link up should shut down cleanly with exit code 0. A test should guard this.

Right now AcceptAsyncCompleted assumes it always gets valid event args. Close nulls the arguments, though, so a completion queued after it can arrive and throw. This happens on a thread-pool callback, outside anything that would catch it, and under .NET that ends the whole process. The narrowest fix is to return early when e is null before entering the try. That treats a late completion as the end of the accept loop. The other option is to reorder Close so nothing is left queued, but that depends on runtime timing that I can't control. The guard also keeps the Mono behaviour the same.

For the test I'm extending the existing Wi-Fi order scenario, since that already brings the link up. After the drone drop it clicks ControllerForm/ExitModBtn, confirms with MsgDialogForm/LeftBtn, and re-enters through ModuleMenuForm/ControlBtn and ExeCasesForm. Then it starts Wi-Fi again and quits. The test needs to check three things: that ModuleMenuForm opens after the exit click, that no "Unhandled exception" appears anywhere in the output, and that run.ExitCode is 0. Together these show that the shutdown with the link on really completes.